The ultraGridSisan grid in the GenkaTable form does not respond when the user moves to a different cell or row. Something tied to the current cell or row, probably a status display or a dependent control, should update on each move so it stays in step with the user's position.

Right now ultraGridSisan wires up AfterCellUpdate, BeforeCellDeactivate, BeforeCellActivate and KeyDown. None of these fires reliably after the active cell or active row has actually changed. BeforeCellActivate runs before the move and can still be cancelled, so code there cannot trust that the new position is final. Moving between rows with the mouse or arrow keys therefore gives the form no point at which to refresh state for the new position.

I am adding handlers for AfterCellActivate and AfterRowActivate, both with the plain System.EventHandler signature, registered next to the existing grid events. I use both because a row can become active without a cell activating, for example through row selection, and a cell can change inside the same row. The handler bodies, ultraGridSisan_AfterCellActivate and ultraGridSisan_AfterRowActivate, have to be written in the form's code, or the form will not compile. Those handlers should allow for ActiveRow or ActiveCell being null, and for both events firing on a single move. A test should check that the dependent state updates after both a cell change and a row change.